In the test-list activity that saves a test configuration and then moves on, the code that opens the next screen stores its Android Intent in a local variable called `activity`. That name says the object is an Activity when it is really an Intent. It misleads anyone reading or changing the navigation code, and it makes the `StartActivity(activity)` calls look as if an activity is being passed around. Every one of these navigation spots should use a name that says what the object is. Behaviour, target screens and passed extras must not change.

Each handler in this activity builds a `new Intent(Application.Context, typeof(...))`, adds extras in some cases, and calls `StartActivity`. The targets are `CptTestActivity` with "intervallo", "lunghezzaAsta" and "configId", `MainActivity` with no extras, and `CptTestViewActivity` with "configId". In every case the local holding the Intent is named `activity`. Some are declared with `var` and some with an explicit `Intent` type. The name suggests an Activity instance. In a class that is itself an Activity, with a `StartActivity` method, that is confusing.

My fix is a plain rename of each of these locals to `intent`. That matches the type and the usual Android convention. I am leaving the `var` versus explicit `Intent` declarations as they are. Making them all the same would be reasonable, but it is a separate cleanup, and mixing it in would blur a rename that should be easy to review. I am also not pulling the repeated CptTestActivity launch into a helper. That launch appears in the insert path and again in the "CPT" case of the update path. A helper would change structure, and this task is about clarity of naming only.

The main risk is scope. Some of these locals sit inside `switch` cases, such as the "CPT" case after `UpdateValuesToDb()` and the one launching `CptTestViewActivity`, and others sit in if/else branches. C# does not allow a local to reuse a name already declared in an enclosing local scope. So I need to confirm that `intent` is not already a local or parameter in any of these methods or lambdas, or the rename will not compile. Each rename must also cover every `PutExtra` and the `StartActivity` call that uses that variable, so nothing still points at the old name. I will leave the misaligned indentation on one `Intent intent` line alone rather than widen the change.

Since behaviour is unchanged, no new test is strictly needed. A build confirms the scoping, and a quick manual run of the save, update and view paths confirms each still opens the same screen with the same extras.